The alert file written by CreateAlertFile cannot be read back. On the very first call it fails because the alert elements are built before any XML document exists. Even when it does run, each alert property is written as a lower-cased attribute, so readers looking for child elements such as "imgToken" find nothing. Alerts must save in a shape the readers can load, with booleans stored as 0 or 1.

CreateAlertFile calls ConvertToNodes before it assigns a fresh XmlDocument to the static xmlDocument. CreateAlert builds its elements from xmlDocument, so on a later call they come from the previous document. On the very first call xmlDocument is still null and this fails. The fix is to assign the new document first and convert afterwards. Keeping the conversion first and importing the nodes into the new document later would also work, but it is roundabout, since the nodes only need to come from the right document. In CreateAlert, each property goes through SetAttributeNode with prop.Name.ToLower(). That turns "imgToken" into "imgtoken", and it writes an attribute where the readers look up child elements with their original casing.

I will make each property a child element created from xmlDocument and set its InnerText. The element name is the property name with only the first letter lower-cased, which matches how the readers look it up. Null still becomes an empty string. A bool is written through Convert.ToInt32, so it comes out as "0" or "1", and I should confirm the readers parse it that way. I also need to check that the readers and any existing alert files agree with this element layout. A test should call CreateAlertFile on a fresh static state without error. It should check that every element belongs to the new document, that a property like imgToken round-trips under its camel-case name, and that booleans come out as 0 or 1 while nulls come out empty.